The camera controller's private state fields have opaque names: a transform, a base rotation, a waypoint index, a look-mode flag, three angle vectors, a smoothing time, a sensitivity and a look range. Reading the mouse-look and waypoint code is therefore guesswork, and the comments have to refer to these unreadable names, which makes tuning or fixing the look behaviour risky. Every file that uses these fields should refer to them by names that say what they hold. Camera movement, mouse look and waypoint cycling must behave exactly as they do now.

The class keeps its working state in ten private fields with names that give no clue what they hold. Their roles can be worked out from how they are used. The startup code stores `transform` in the Transform field and that transform's local rotation in the Quaternion. The update code resets `localRotation` to that quaternion every frame. The int picks the next child of `waypointGroup` and wraps to 0 once it reaches `childCount`. The bool decides whether look input comes from `Input.GetAxis("Mouse X"/"Mouse Y")` or from `Input.mousePosition` divided by the screen size. One float multiplies the axis deltas. The other float is the smooth time passed to `Vector3.SmoothDamp`. The Vector2 scales the clamp and lerp limits on both look axes.

These roles suggest names: `cachedTransform`, `baseRotation`, `nextWaypointIndex`, `useAxisLook`, `lookSensitivity`, `lookSmoothTime` and `lookRange`. The three Vector3 fields need more care. In the other files, the first is the target that input feeds and that gets clamped. The second is always shifted in the same wrap branch as the target, which fits a smoothed value, so they become `targetAngles` and `smoothedAngles`. The third is probably the ref velocity used by SmoothDamp elsewhere, so it becomes `angleVelocity`. I still need to check its uses before I settle on that name, because the SmoothDamp calls in this file pass `unPower` rather than that field.

These fields are used in several places. This file holds several near-identical look routines, and each reads the flag, the sensitivity, the range and the smooth time. Other files use the same fields, including the startup method and at least two other update routines that move along `cachedTransform.up` and cycle waypoints. They probably belong to the same partial class. Every reference in all of them has to be renamed together, or the build breaks. I'll use the IDE's rename refactoring rather than find-and-replace. Comments that name the old identifiers also need updating, such as the note that the limits scale with the range and that its x and y should be zero or positive. A symbol rename does not touch comment text.

I considered renaming the `un`-prefixed locals and fields at the same time, such as `unDimension`, `unScale` and `unPower`. I'm keeping this pass limited to the ten opaque fields so that it stays a pure rename. The numeric limits, wrap thresholds and offsets in each routine stay exactly as they are. Several of them look worth questioning, but that needs its own look with behaviour tests around it, not a change slipped into a rename.

The main risk is persisted data. None of the declarations has an access modifier or a `SerializeField` attribute, so they are private, and Unity probably saves nothing under these names in scenes or prefabs. Something still has to give sensitivity, smooth time and range their values, so I'll check whether any inspector-facing property or other code sets them. I also need to check for reflection or string lookups that use the old names.

Testing should confirm that nothing changes. The project must compile with no references to the old names left anywhere. A play-mode check should pin down three things. Pressing the next-waypoint key repeatedly visits children 0, 1, 2 and then 0 again for a group of three. In axis mode, a fixed input and `lookRange` produce the same clamped target as before. In cursor mode, a cursor at half the screen width gives the midpoint between the two y limits. Comparing the camera's `localRotation` after a scripted input sequence before and after the rename would cover the smoothing path.